A test that configures the main application's toolbar tools gives different results depending on which tests ran before it in the same process. Startup-window registrations from an earlier configuration persist, so the test should start from a clean state and pass reliably in any order.

Right now the test gets the nonpublic nested Tools type from MainApp, creates it, makes a fresh UltraToolbarsManager, and calls Configure on it before building the licence data. The manager is new each time, but TelveTro.PracticeSchema.Settings.UserPreferences.AvailableStartupWindows appears to be static state that lives for the whole process. Configuration probably adds each startup window to that list only once per process. So if another test has already run Configure, this run sees leftover entries and its results depend on test order.

I could change the production code so the list is per instance, but that is a larger change to how startup windows are tracked and may affect other callers, which I still need to check. A smaller fix is to clear AvailableStartupWindows in the test just before invoking Configure, with a comment explaining why. Clearing before, not after, protects this test whatever ran earlier. The test should then give the same result whether it runs alone or after other tests that configure the tools.